The stat getters in HeroParameter and GetCritValue are cluttered with explicit float casts on Agi and Crit that do nothing. I want them gone so the formulas read cleanly and stop tripping redundant-cast hints. Every computed value must stay exactly the same.

Each formula currently casts Agi or Crit to float before using it. That covers the Mathf.Pow(0.999f, …) getters, the speed calculation with its two branches around Agi <= 100, and GetCritValue. Mathf.Pow already takes float arguments, so passing Agi or Crit directly converts them implicitly. In the speed formula, (Agi - 100) * 0.2f and -(100 - Agi) * 0.1f become float as soon as the float literal is multiplied in. If Agi is an integer, the subtraction still happens in integer arithmetic before that, which is what the cast version computed too, while the negation now happens in integer arithmetic rather than on the float. The explicit casts are noise, not correctness.

I only drop the casts. I keep the outer (float) on Math.Round, because Math.Round returns a double and that cast is a real narrowing. I leave the _speed guard, the branch condition and the constants untouched. A test should pin the outputs for a few Agi values: below 100, exactly 100 and above 100. It should also check GetCritValue for several Crit values, so the results match before and after.